The events-data deserialization in the order history event store plugin carries a redundant cast to List<MasterDatum>? on a result that is already that type. It adds noise and may trigger analyzer warnings. It should read cleanly and behave exactly as before.

The line that builds lstCommissionData calls the generic JsonConvert.DeserializeObject<List<MasterDatum>> on the events entry pulled from the previous plugin's output. It then wraps the result in an explicit (List<MasterDatum>?) cast. The generic overload already returns that type, so the cast adds nothing at runtime. The argument is reached through a dynamic access on adapterDataBag, so the call is probably bound at runtime. Even then, the declared List<MasterDatum>? type on the left converts the result to the same type. I can drop the cast and keep everything else as it is.

Behaviour should be unchanged. A missing key or malformed JSON still throws and is reported as a failure by the existing handling. A null result or an empty list still skips the block through the existing null-and-count check. No other code needs touching. An existing or simple test that feeds a JSON array under the events key and checks that the list populates would confirm nothing regressed. A malformed payload should still reach the failure path.